In the Firebird test that reads a table back, the assertion on the second cell converts the cell's raw bytes to an integer itself. It should read the value through the cell's own integer conversion, so the test checks the Cell API and reads consistently with the other cell assertions. A stray whitespace-only line should also be cleaned up.

The test gets the first row of the table as a list of Cell objects. It checks cells[0] with ToString() and cells[2] with ToDateTime(). For cells[1] it goes around the type: it calls ToArray() and passes the bytes to BitConverter.ToInt32 at offset 0. That ties the test to the byte layout and to the machine's endianness. It also leaves the cell's typed accessor untested, even though the cell reads back as the integer 42.

I'll switch the assertion to cells[1].ToInt32(), which matches how the neighbouring cells are read. I should check that Cell really exposes ToInt32 and that it reads the stored four bytes the same way, so the assertion still expects exactly 42. If the accessor validates the cell size or type, this test now covers that too. There are no other behavioural changes. Separately, I'll replace the indented blank line before the next [Fact] with a truly empty line.